Across the project, files reach the shared dependency container in inconsistent ways: aliases named DependencyLibrary or Deps, or a bare `using Deps;`. Some of these, such as `using Deps;`, are not valid imports, and there are stale usings too. I want one uniform import so `Deps.` works the same everywhere and the code is easier to read and keep compiling.

This story modal file imports the container as `using DependencyLibrary = Game.Context.Ctx.Deps;` and calls `DependencyLibrary.GameController.MainMenu()` and `RestartLevel()` inside the hideSequence callbacks. Other files alias the same member as `Deps`, and some write `using Deps;`, which treats Deps as a namespace. That probably does not resolve, since Deps is a member of Ctx. A using alias cannot point at a static member anyway, so these aliases are fragile.

I'll switch to `using static Game.Context.Ctx;` and write `Deps.` directly. Then every file that aliased the container uses the same spelling. I prefer this to keeping aliases because a static import exposes Ctx members the way C# supports. The same sweep replaces `using ResearchController;` and `LevelContent` with static imports and drops usings that no longer resolve. A compile of the whole project is the real check. I should also confirm that no local member named Deps shadows the static one in these classes. The menu and restart callbacks should behave exactly as before.